The GetConnectServerAPI constructor that takes an IAPIErrorListener accepts the listener but never hands it on, so errors from the connect-server request never reach it. Callers who pass a listener expect to be notified of failures and error codes.

The listener-taking constructor of GetConnectServerAPI currently calls base(in_mono) and drops the listener it is given. It sets the API path and resets isAppVerChk and isResVerChk to false, just like the other constructor, and its comment says it sets up the same state. Nothing in it keeps the listener, so the argument does nothing. If a caller is notified at all, it is probably only through whatever default path the base class has.

The simplest fix is to forward the listener to a base constructor overload that takes (in_mono, listener), so the base class's error reporting can reach it. I would rather do that than store the listener in a field here, because error dispatch probably lives in the base. I still need to confirm that the overload exists in the base API class or add it, and check how a null listener behaves. I'll also update the comment to say the listener now gets the error codes. A test should build the API with a mock listener, force a server error, and check that the listener receives the error code.